On the job list page, the "since" filter does nothing: choosing This Week still lists a job submitted ten days ago, just as All does. Jobs should be filtered by submission day when a since option is chosen. Also, the query text in the list is not shortened like the other long values, which leaves rows overly long. It should be cut to 30 characters.

The filter code builds a stack of where clauses from session values. It adds one clause for the target and one for the name pattern, probably alongside others for status, but nothing for TIME_SUBMIT. So whatever sinceDdl holds is dropped. I'll add a clause when the session value is not "All". Each since option other than All holds a date in its value, so I parse sinceDdl.SelectedItem.Value and take the whole days between it and DateTime.Today. Then I require datediff(dd, timesubmit, getdate()) to be at most that number. Because datediff counts day boundaries, a job submitted anywhere on the chosen day still passes. Putting an integer into the SQL text avoids having to format a date literal that the server might read differently. The parse does depend on the option values being dates that DateTime.Parse accepts, and I still need to check how they are produced.

The truncation loop skips the last five columns, but only four of them (machine, the status html, elapsed and target) need their full text. The fifth from the end is probably the query text, which is why it shows in full. Lowering the offset to four lets long query values be cut to 30 characters like the rest.

Tests should insert a job dated ten days back and check that it appears under All and not under This Week. They should also check that a failed query shows only its first 30 characters.